The integration tests type dates into the offered-course and other forms as ISO year-month-day strings. Turkish users enter day.month.year, so the tests do not match what the forms expect. The tests should submit dates the way a user types them.

This test creates an offered course by posting btnSave along with txtDescription and txtStartDate. It formats today's date as "yyyy-MM-dd". The forms, however, are used in a Turkish setting where users write dates as day.month.year. An ISO string either fails to parse or only works by accident, so the tests do not exercise real input. The fix is to format the start date as "dd.MM.yyyy". I am not making the page accept both formats: the tests should behave like a user.

The same ISO formatting shows up in other test files, in the announcement expiry fields and the live-class start and end text boxes. Those need the same change so the suite stays consistent. The course code built from DateTime.Today.ToString("yyyyMM") is not a typed date, so it stays as is. A test should also save explicit dd.MM.yyyy start and end dates when editing a course. It should then check that the database stores those exact dates, which would catch a day/month swap.